Readers can put sticky notes on the drawing board and leave each one open or minimized. Nothing checks that this state survives saving and reloading the board, so a note could come back open when it was left minimized, or the other way round, and no one would notice. I want a test showing that a note saved with the drawing board loads back exactly as it was left, in both the open and the minimized state.

The drawing board collection saves its contents through SaveUserSettings and reads them back with LoadObjectsFromXML. A reader's note is a TextObjectV3 whose minimized state is held in ISminimize. When the note is minimized, its rtf part should be hidden. The existing tests near this one cover other saved objects, such as procedure slices and captured pictures, but none covers a note's open or minimized state. I am adding a test, not changing behaviour. If the round trip turns out to drop the state, that needs a separate fix.

The test builds the note the way the note tool probably does. It is a "Sticky" TextObjectV3 in text drawing mode, marked IsUserDrawing, sized with SetSize and put in Draw presentation mode. It goes on a new board's canvas, and ISminimize is set only after that, the way a reader would set it. The test sets Config.OverPage and loads a book first. It runs once with the note open and once minimized. Each run saves the boards and loads them back. It checks that exactly one board holds exactly one note, that the loaded note has the same ISminimize, and that rtf.Visibility is Collapsed when minimized and Visible when open. Checking visibility as well as the flag catches a state that loads back but never reaches the display. Between the two runs, loading an empty element list clears the boards, so the second run's Single checks are not fooled by what the first run left behind.